The CSV export code in TaurusLibrary is hard to read because some names no longer match what they hold. In the cow calendar export, the loop over calendar events calls each item `cyclus`, even though it can be a calving, insemination, dry-off, heat, pregnancy-check or keep-open event. There are also small pointless temporaries. Names should say what the value is, and the exported output must not change.

In the cow export, the loop over `ServiceManager.CalendarService.GetCalendarEvents(cow.AnimalID, true)` names each item `cyclus`. The switch then pattern-matches it against CalvingEvent, InseminationEvent, DryoffEvent, HeatEvent, PregnancyCheckEvent and KeepOpenEvent and copies `Timestamp` into the matching date. Each item is a calendar event, not a cycle, so I'm renaming the variable to `calendarEvent` everywhere it is used. I could instead give every case its own typed pattern variable, but only the base `Timestamp` is read. The `_` discards keep the switch shape simple, and the `preg` case already has the binding it needs.

In the date-writing helper, `hash` only holds `HashDate(date.Value)` for the next line, so I'll pass the call straight to `writer.Write`. The early return for a missing date stays as it is. Related cleanup in other files goes with this: dropping the two redundant `as CalvingEvent` casts, and in the milking export swapping the names `avg_speed` and `max_speed`, which were mislabelled, without changing what is written. Nothing should change behaviour. The existing export tests should still produce identical CSV, including empty fields for null dates.